When the POS window closes, the host, fiscal device, reader, card terminal and scale that were started are not shut down. Today they are stopped only when startup fails. They should also be stopped cleanly on close, so that ports and connections are not left open for the next session.

Right now the Start method stops its peripherals at the end of its failure path. After an error has been shown, it calls Stop, guarded by null checks, on the host and on the other devices up to scale, and then returns false. That teardown is inline, so nothing else can reuse it. The closing handler, which sits elsewhere in the form, probably leaves those devices running. I want to move the stop sequence into a private StopDevices method. Start's failure path then calls it and returns false, and the close path calls it as well. This is better than copying the block, because the two copies would drift apart.

Because StopDevices runs on close after a failed start, it may see devices that were never started or were already stopped. The null checks cover devices that were never created, but I still need to check that calling Stop twice on the host or the scale does no harm. A test should confirm that closing after a successful start stops every device, and that a failed start still stops them and returns false.